Saving value mappings sometimes turns a free-text or number destination into a lookup of an enum key, for example when the destination attribute's type is still unknown. Destination strings should be kept exactly as entered whenever the mapping's destination has no legal values, so saved conversion files stay correct.

When the dialog writes its rows back into fa2Fa.MappingValues, it drops pairs where either side is null. It then keeps the destination string as entered only if m_fa2Fa.DestinationShapeTypeEnum is Text or Number, or if m_mappingType is Enum2Value. Every other case goes down the enum-id-to-key path. That ties the choice to a stored shape type that may not be reliable. New FA2FA rows now start with DestinationValueType.unknown, so a value-to-value mapping on such a row would probably be treated as an enum destination. I could add unknown to the shape check, but unknown says nothing about whether the destination has legal values.

The dialog's own m_mappingType already records this. Value2Value means neither side has legal values, so I'll branch on Value2Value or Enum2Value and leave the shape type out. Enum2Value behaves as before. I still need to confirm that m_mappingType is always set before saving, and that the remaining mapping types really are the ones with enum destinations. A test should check two cases: a Value2Value mapping on a row with an unknown destination type keeps its string, and an enum-destination mapping still stores the key.